Several remoting proxy property getters, including ClassID here, wrap the underlying value in a new proxy even when it is null. Callers get a non-null wrapper around nothing instead of null, so null checks fail and later calls break. These getters should return null when the underlying value is null.

Today the ClassID getter always builds a new RClass_ID from Impl.ClassID, whatever that holds. If the record has no class ID, the caller gets a proxy around null. A plain null check then passes, and the failure shows up later, at some unrelated call. The same unconditional wrapping appears in many sibling proxies: Cid, Map, Rollout, Obj, Menu, Path, Code, Fn, P and others. So I fix the pattern everywhere, not just in this class.

Inside each getter I read the Impl property once into a local. I return null when it is null and wrap it otherwise. Reading it once avoids hitting the remote side twice. I am leaving the setters alone: they still cast to the proxy type and throw on null or on a foreign implementation. That is a separate concern. A test should give an Impl whose ClassID is null and assert the getter returns null. It should also check that a non-null ClassID still comes back as an RClass_ID.